The default column setup in InitialColumnList is noisy. Each of the ten default columns gets its own throwaway local, and the locals are named cd1, cd2, cd3, cd5, cd11, cd6, cd12, cd8, cd9, cd10. That numbering skips values and runs out of order, so a reader might think some columns are missing or that the names carry meaning. Please tidy the method so the default column set and its order are easy to read and extend. Behaviour must not change: the same columns, same widths, same order.

InitialColumnList fills ColumnDefList with the default columns. For each one it builds a ColumnDefine from a WCFieldID and a width, assigns it to a local, then adds that local on the next line. The fields in order are DefaultTitle 110, ExtType 100, Grade 100, File16_DefAuthor 120, File13_DefSource 120, File12_AddDate 100, File21_ModifyTime 160, File8_Desc 180, LabelID 100, and ID 150. None of the locals is used after its Add call.

The locals add nothing, and their numbering is misleading. cd4 and cd7 do not exist, and cd11 and cd12 sit in the middle of the sequence. A reader may suspect a column was dropped on purpose, or that the numbers match some other index. Each local is used once and only to carry the value into Add, so constructing each ColumnDefine inline in the Add call is the plainest fix. It puts every field next to its width on a single line.

I considered a table of field and width pairs fed through a loop, or a collection initializer. For ten fixed entries in a method this small, one plain Add per column is more direct and keeps the code close to what it is now. I'll keep the existing comment about picking the initial options.

The list order probably decides the default display order, so every entry must stay in the same sequence with the same width. This method does not clear ColumnDefList before adding, and I won't add a clear either. A test can call InitialColumnList on a fresh instance and check that ColumnDefList holds exactly these ten field IDs in this order with these widths. Nothing else should need to change, because ColumnDefine and the callers are left alone.